The main window view model no longer compiles against the current marker and helper code. MarkerClass is now a type inside the elvezo namespace rather than a namespace of its own, so the old import of it fails. Several calls also pass named arguments (saveAsPeakFile, bIsNewFile, DoPlay, postBuildAll, Enabled) that no longer match the methods they call. The file needs to build again, and trimming, copying, waveform extraction and split-file waveform building must keep passing the same flag values as before.

The file imports `MarkerClass` as a namespace. MarkerClass is now a class in `elvezo` that holds nested types such as `MarkerStruct`, so that directive no longer resolves. Switching to `using static elvezo.MarkerClass` keeps the nested types reachable by their short names, and no other line in this file needs touching for that.

The second problem is named arguments. After a trim, `SaveMarkerData` is called with `saveAsPeakFile: false, bIsNewFile: true`. The method is now `SaveMarkerData(SoundViewModel ritem = null, bool isSilent = true, bool isUpdateCurrentSoundViewModel = false)`, so those names fail to bind. Passing `false, true` by position gives `isSilent` false and `isUpdateCurrentSoundViewModel` true. That probably fits a freshly trimmed file that gets reloaded right after, but I want to confirm that the non-silent path behaves sensibly here, because the meaning of each slot has changed. The calls `CopyFile(..., DoPlay: false)`, `ExtractWF(..., postBuildAll: false, false)` and `new SplitWFParams(Enabled: true, ...)` probably have the same kind of name mismatch. I still need to check each signature so that the positional order puts the flag in the right slot.

I could rename each named argument to its current parameter name instead, which keeps the intent readable at the call site. Positional arguments stop the call sites depending on parameter names that are still shifting, so I use them and accept losing the self-documenting names.

A test should pin down that the project builds. It should also check that a trim still saves the marker data and then reloads, that copying with exactly one selected sound still copies without playing, and that split files still build their waveform data.